The interop component palette code no longer matches the design-time API it relies on. The registration-class, component-helper and icon-size types it uses have changed shape, so this unit no longer lines up with them. I want it brought back in line so the palette behaves exactly as before:
- components still register under their page,
- dropping one still creates it, parents non-windowed controls and adds assembly references,
- palette bitmaps and painted icons still appear at 16, 24 or 32 pixels.

Without this, the design-time palette bridge is stuck with a stale API.

Today the palette bridge reads several things from the registration class and hands them to the interop manager or the drawing code. ComponentRegistered stores a palette item keyed by QualifiedName and forwards Page, ClassName, QualifiedName, UnitName and PackageName. CreateComponent builds the instance through TComponentHelper and parents it if it is not a TWinControl. The bitmap and paint routines read Image from the registration. The API those calls target has moved, so the bridge has to follow it.

There are four mismatches. On TRegClass, Page and Image are now reached through get_Page() and get_Image() accessor methods, not property syntax. ClassName, QualifiedName, UnitName, PackageName and ClassRef keep being read as before. The factory on TComponentHelper is now CreateInstance, taking the class reference and the owner. SetParentComponent is called on TComponentHelper directly, passing the component. That replaces the awkward path of casting the result with Elrevia.Delphi.Units.System.As to the helper and then to TComponentHelperSupport. Finally, NTAPaintIconSize names its members by pixel size: pi16x16, pi24x24 and pi32x32, where they were ttSmall, ttLarge and ttExtraLarge.

I will match the new surface directly rather than keeping shims. Wrapping the accessors back into properties locally, or keeping the cast chain through the support class, would only hide the API change and keep a fragile double cast. The static SetParentComponent call is simpler and reads better. The enum rename fits the existing comment, which already talks about 16, 24 and 32 pixel squares, so the switch keeps its mapping: pi16x16 to 16, pi24x24 to 24, pi32x32 to 32. Any other value still falls back to 16.

Behaviour has to stay identical at the edges:
- A registration with no image still yields a zero IntPtr from the bitmap routine.
- Paint still draws nothing when there is no image.
- GetHbitmap still makes a fresh handle per call.
- In CreateComponent, the guard stays the same: parent only when result and Parent are both non-null and result is not a TWinControl. Windowed controls are still left alone.
- The try block and the per-project assembly reference logic that follow are not touched.

I call get_Image() more than once in Paint and in the bitmap path. That matches the old repeated property reads, so I keep the structure.

The wider change also touches other files. ICustomModule gains ValidateComponentClass, which takes a component class reference and lets a module refuse a class before an instance is made. Its doc comment is updated to say so. Every implementer of ICustomModule will need that member, and callers of TRegClass.Page, Image, TComponentHelper.Create and the old icon-size names elsewhere probably need the same treatment. I should search the project for them.

For tests, I want to pin down a few things:
- Registering a class forwards the page value from the accessor, together with the other four strings.
- Creating a non-windowed component with a parent ends up parented, while a TWinControl and a null parent both leave parenting untouched.
- The bitmap routine returns zero for an imageless registration.
- Paint draws at 16, 24 and 32 for the three named sizes and at 16 otherwise.